Short responses from the card terminal, longer than 14 and shorter than 20 bytes, are thrown away unless byte 10 is one of a few known codes. Responses with other valid codes are lost, so transactions stall or go unreported. An offline EMV decline should also be reported through the normal result path.

The response handler keeps a short frame only when resData[10] is 0x60, 0x62 or 0x02. A frame whose length is over 14 and under 20 with any other value there is returned early. The terminal probably also sends short replies with codes 0xF2, 0xC7, 0x83 and 0x61, and those get dropped before any dispatch, so the flow that waits on them never finishes. I'm adding those four codes to the whitelist rather than removing the length-based filter. That keeps the filter's original job of ignoring stray short frames, while letting the real replies through. Longer frames are not affected.

Further down, when resData[11 + offset] is 0x0A, the code writes EMV_RESULT_CODE_DECLINED_OFFLINE straight into transData.emv_resultCode. The else branch and the rest of the flow probably use a local emvResult instead, and that value likely gets written later and overwrites the decline. I'm assigning to emvResult so the decline goes through the same path. I still need to check that emvResult is declined in scope and actually gets copied into transData.

Tests should feed 15 to 19 byte frames with each new code and check they are processed. An unknown code should still be ignored. A 0x0A status should end up as a declined-offline result.